The time-consistency checks that run when task work starts or stops log the offending timestamps with an explicit `(object)` cast on every argument, for example `ti.EnterField`, `ti.FirstPreparationStart`, `ti.FirstTripStart`, `ti.WorkStarted` and `time`. These casts add noise and make the checks harder to read, and the same kind of redundant cast clutters code elsewhere in the project. I want these logging calls written plainly. The logged text, the order of the checks and the thrown exceptions must stay exactly as they are.

Each check compares `time` against a recorded timestamp on `ti`. When `time` is earlier, the code logs both values through `Log.Logger.error` with a format string and then throws an `IllegalStateException` with translated text. There are four such checks. Three fire when work would start before enter field, before preparation start, or before trip start. The fourth fires on a negative duration after `ti.WorkStarted`. Every argument to the logger is cast to `object`. The `(DateTime)` casts used for the comparison show that the `ti` fields are probably nullable DateTimes. Passing them straight to a params `object` parameter boxes them the same way the explicit cast does. A non-null nullable boxes to the underlying DateTime, so the formatted output does not change. Each call sits behind a non-null check or a successful `(DateTime)` conversion, so a null value cannot reach the logger anyway.

The one risk is overload resolution. If `Log.Logger.error` has overloads that take typed arguments, dropping the cast could bind the call to a different one. I still need to look at the logger's signatures to confirm that every call lands on the `(string, params object[])` form, or on an equivalent form that formats its arguments the same way. I am leaving the comparison logic and its `(DateTime)` casts alone. Those casts do real work when converting nullables, and changing them is outside this cleanup. The translated messages and the `task.Id` argument also stay as they are.

This is part of a broader removal of redundant casts, including delegate and null-argument casts in other view models. So I only touch casts that the compiler would insert implicitly anyway. A test should pin down two things for each of the four branches. The exact logged text for a known timestamp pair must be unchanged, and the same `IllegalStateException` message must be thrown.